The code that checks Win32 network API results compares each return value against the success constant through a cast that adds nothing. This comes with other readability cleanups across the web UI. Those checks should read plainly, with no change in behaviour.

Two helpers here call into Win32.Internal. The first reads the machine's join information and frees the domain buffer. It returns true when the result equals ErrorSuccess and the status is NetSetupDomainName. The second calls NetGetDCName and reads the controller name only when nStatus equals ErrorSuccess. Both comparisons cast ErrorSuccess to int. Results are held in int, so the cast is probably redundant noise. I still need to check the declaration of ErrorSuccess. If it is an int constant, dropping the cast changes nothing. If it is some other numeric type, C# widens the comparison and the zero success value still matches. If it were an enum, the bare comparison would not compile, so the build will tell me.

I'm not changing the constant itself. I'm only making the call sites read naturally, like the other cleanups that rename variables and use HttpStatusCode. A test should show that the success path still returns true for a domain-joined status and still reads the controller name.